The wrestler edit tests repeat the same walk from boot through Edit Mode and Create Wrestler to the wrestler edit scene in two tests. Each copy ends in a small helper that covers only the last step. The top comment of the main test says an emptied last name is refilled by the input dialog's own check. That is not what the test exercises: the input dialog refuses an emptied name. The test also keeps a move value it never reads. I want one clear way to reach a new wrestler's edit scene, and comments that match what the tests check.

Today both `NewWrestlerIsEditedThroughEachDialogAndReadBack` and `CpuLogicTablesOpenAndAPriorityMoveIsPicked` open with the same eight steps. They call `Boot`, `EditMode(0)`, run to `Scene_CreateMenu`, step a frame, assert `CreateMenu_SceneManager`, press Z, run to `Scene_WrestlerEditMenu` and step again. Only then do they call the static `EditScene`, which checks the wrestler display and `EditMenu_SceneManager`. `EditScene` is only a tail. Each test has to repeat the head, and any change to the menu path means editing every copy.

I am folding the whole walk into one instance helper, `NewWrestler`, and replacing `EditScene`. It can't stay static because `Boot`, `EditMode` and `Press` are called without a receiver, so they are probably instance members. The comment on the helper should name the route, Main menu > Edit Mode > Wrestler Edit > Create Wrestler, and what it ends on. I considered keeping `EditScene` and adding a separate navigation helper. No caller uses `EditScene` on its own, though, so a second name would only invite callers to pair them wrongly. If some other test in the class still calls `EditScene` it will no longer compile, so I need to look for other callers.

The big test's comments also need fixing. The summary claims an emptied last name gets "refilled" by the input dialog's own check. The first-name section describes something else: emptied and submitted, the dialog moves to Cancel and the name stays unchanged. So the summary should say an emptied name is refused by the input dialog. In the first-name comment I'm also noting that OK is out of reach after the move to Cancel. That is what the following presses depend on. I still need to check that nothing later in the test reads `SkillID move` before I drop it.

In the moves section, `SkillID move` captures `skillSlot[0]` before the picker opens. As far as I can see the test never compares against it, so it is dead. Removing it keeps the section focused on picking from the picker's list and avoids suggesting a before/after check that doesn't exist.

No production code changes, and the navigation behaviour is the same. The helper runs the same calls in the same order, so both tests should behave as before. The main test still calls `NoExceptions` right after reaching the scene. The CPU logic test still presses down six times and Z from where the helper leaves it. The things to pin down stay where they were: the helper must still assert `CreateMenu_SceneManager` before pressing Z, and `EditMenu_SceneManager` at the end, so a broken menu path fails at the step that broke. Running both tests afterwards should confirm the refactor kept their start state.